In a hospital chart's «Движение», double-clicking a division card opens a new «Выписка отделения» filled in from that card's МКБ and discharge time. When the user changes these values in the dialog and presses OK, the results list and the stored chart should both show exactly what was typed, with one result row per discharge. This has to hold for the chart's first discharge and also for a second card discharged after the chart has been saved. Today the typed values can be lost, so a doctor's corrected diagnosis or time silently reverts.

The chart's objects are edited in a copy. A link field in that copy starts out flagged HoldsOriginals, and ReachedValue swaps in the copy of the linked object only the first time it is reached. That happens once, through Owner.Reached, after the flag is cleared. Today the swap and the clearing happen only when RawValue is not null. A link that is empty when first reached keeps HoldsOriginals set.

This is what breaks the discharge. The new MOVEMENT_RESULT is probably tied to its card or chart through a link that is still empty at the moment the chart is copied. When the dialog code later sets the freshly made result into that link, the flag is still on. The next read then treats the result as an original and replaces it with a clone. The dialog and the user's edits work on the object that was set, while the list and the save read a different object. That other object carries the prefilled МКБ and time, not the typed ones.

My fix is to clear HoldsOriginals on the first reach whether or not the link holds anything. The "originals" meaning only applies to what the link held when the copy was made. Once it has been reached empty, whatever is set afterwards belongs to the copy and must be held as given. I could instead patch the discharge dialog to write back into whatever object the link ends up holding. That would only fix this one screen and leave every other empty-then-set link exposed to the same silent clone, so the field is the right place.

With the null condition gone, Owner.Reached is now called with a null BaseObject. I need to check that it returns null for null rather than throwing or inventing an object. RestoreState must then keep the WasEdited and WasReaded state as it was, so that an empty, untouched link still counts as unedited. Other copy paths that relied on a null link staying "original" until filled also need a look. I don't expect any, but the doc comment on ReachedValue should say that a link holding none also stops holding originals.

The test should go through the real form rather than the field alone. It saves a patient, an emergency event and a chart numbered 56 with two movement cards coded I63.9, discharged on the 15th and 17th at 08:20. It opens MainHospitalForm in a shown window and double-clicks MovementsListView with one card selected. In the modal dialog it changes MKBCode and moves TimeOut by five minutes, then accepts.

After the first discharge, MovResListView should show J20.9 straight away. After DoSave, a fresh Apartment should find exactly one stored result, "J20.9 08:25". The second discharge, made after that save, should list both I20.0 and J20.9. Saving again should leave exactly "I20.0 08:25" and "J20.9 08:25". This pins the typed values, the one-row-per-discharge count, and the case of a second discharge after a save. The test resets CurrentPost and the client module server afterwards, so later tests are not affected.